The Exchange calendar timeline's day view does not show the user's real calendar events. It shows availability status as a stack of overlapping half-hour blocks that all run to the end of the day. When several availability items or calendars come back, only the last one is kept. The token stored on the timeline is ignored. If the calendar service throws, the day view is never told that loading finished. The day view should show the same events the importer produces for that day, honour the day-start shift, and report failures to the caller.

Today the day view loader starts each timeline with an empty DayViewLoadResult. It asks office365CalenderService for every calendar in the global credentials and calls GetCalendarAvailability for each one. It converts fromLocalTime and toLocalTime by turning them into strings, parsing them with FromOffice365DateTimeString and trimming to the start of the day. For each availability item it builds activities from the start of that day at 30-minute steps. Every one of those activities gets the same end time, one day later, so they overlap instead of forming slots. Worse, searchResults is replaced inside the loop over availability items, so only the last item of the last calendar reaches onLoadComplete. Each activity is also named after the availability Status, not an event.

There is no try/catch either. Any exception from the service means onLoadComplete is never called for that timeline, and the caller waits forever. The loader also never looks at the timeline's own AccessToken. It relies only on whatever global credentials happen to be set. The importer path has the same kinds of problems. It also reads availability and creates zero-length activities. So the real fix is one shared way of turning a timeline plus a time range into activities.

I'll have both paths call a single ExchangeCalendarImporter.GetEvents. It takes the ExchangeCalendarTimeline, the group and activity factories, the range, the service, iIpe.Decrypt (the name is unclear, but it is what decrypts the stored token) and the day-start shift from globalAppSettings.GetSnapshot().GetDayStartShift(). Before that, when the timeline has an AccessToken, I call credentials.SetGlobalCredentialsFromTimelineOptions so the service uses that timeline's account. I could patch the 30-minute loop in place, but that leaves two copies of the conversion logic to drift apart. It would also still be built on availability data rather than events. I pass fromLocalTime and toLocalTime straight through instead of round-tripping them through strings. The importer instead walks days from endDate back to startDate using AsStartDateTime and AsEndDateTime with the same shift.

Each timeline gets its own try/catch. On failure I write the error with ApplicationLog.WriteError and call onLoadComplete with a null result for that timeline and the exception. This way one failing timeline does not stop the others and the caller always gets an answer. The cast to ExchangeCalendarTimeline sits inside the try, so an unexpected timeline type shows up as an error rather than an unhandled exception. A timeline with no AccessToken just skips the credential step. I still need to check that iIpe and the day-start-shift extension are available to the loader. The unused usings can go, and the wizard should create timelines with the shared type and source-type names so the loader registry finds them.

Tests should go through the plugin host against a fake calendar backend. For a day with known events, the day view should return the event times, with their group and display names, shifted by the day start. For a backend failure, the error should reach onLoadComplete with null activities, not hang. The existing Outlook test already checks that shape, and the Exchange part should follow it.